When the edition is changed twice in one session from the main window, the window title keeps the previous edition's name, and going back to the advanced edition leaves the configuration menu and the terminal identification item hidden. Each change should set its own title and menus.

The Select in Form1 that applies an edition sets visibility and the title case by case. Case 5, probably the standard edition, hides mnConfiguracion and MenuItem6 but leaves Me.Text as whatever was there before. Coming from commercial management, the window therefore keeps "GESTIÓN COMERCIAL" in its title. The advanced cases never set those two menus back to visible, so once case 5 hides them they stay hidden. I make every branch state its whole configuration: case 5 sets the TPV title, and the other cases show both menus. I prefer that to resetting everything before the Select, because each case stays self-describing. The comment above case 5 also needs updating.

The new Form1Tests test starts in commercial management and switches to the standard edition. It asserts the title starts with "APLICACIÓN DE TPV V. ". It then switches to the advanced edition and asserts that no dialog was answered and that both mnConfiguracion and MenuItem6 are visible.